In the job edit dialog, a job whose due window comes from its layout still lets the user click the due window type combo's button and pick another type from the list. The type should be fixed by the layout, so clicking the button must open no list.

In this test the dialog already shows the layout's values: the edited job's DueWindowType is "W", its DueWindowValue is 2, and spinDueWindow shows 2. The cmbDueWindowType combo can still be changed, though, so the user can override a type the layout is supposed to own. That leaves the dialog inconsistent with the layout. I plan to make the combo read-only while a layout drives the due window. Disabling it entirely would also stop the list from opening, but read-only keeps the value readable and is probably the better fit for a field that is shown but locked. I still need to check what the dialog does for jobs without a layout, so that their combo stays editable.

For the test, I find cmbDueWindowType, call PerformClick on its first button, and assert that IsPopupOpen is false. Checking that the popup stays closed tests what the user actually sees, not just a property value.